Several grammar actions still treat the locking-clause list and the window-definition list as the older generic parse-tree list type. The setters on the select node and the window clause, and the node factory that builds these lists, now work with the typed node list, so the old casts no longer match. Queries that combine ORDER BY with locking clauses and LIMIT, in either order, or that declare a WINDOW clause, should build a complete tree: the locking clauses, the limit and the window definitions must all be attached and reachable, with source spans as before.

In this parser's action switch, two rules handle a select that carries an ORDER BY, a list of locking clauses and a LIMIT. In the first rule the locking list sits at yysp - 1 and the limit at yysp - 0. In the second the two offsets are swapped. Both rules cast the locking value to TParseTreeNodeList before handing it to setLockingClauses. The window clause action does the same with setWindowDefs. Rule 1092, which starts the window-definition list, takes the result of nf.createPTNodeList and casts it to TParseTreeNodeList before storing it in yyval.

The list these rules receive comes from createPTNodeList, so it is probably a TPTNodeList. The setters are probably now typed on TPTNodeList as well. That makes TParseTreeNodeList the wrong type at every one of these sites. Depending on how the types relate, that is a compile error or a cast that fails at run time when the rule reduces. Rule 1092 is the clearest case: it wraps a freshly built TPTNodeList in a cast to a type it may not be. The window clause rule then casts that same value back. The other parsers show the same pattern with other stale types, such as TLockingClauseList, TSelectLocks and a plain TParseTreeNodeList for merge WHEN clauses. That suggests the move to TPTNodeList is a project-wide change and this file is one of the stragglers.

My fix is to cast to TPTNodeList at the setter call sites and to drop the cast entirely in rule 1092. The yyTParseTreeNode slot already holds a TParseTreeNode, and the next two lines already treat the value that way for setStartToken and setEndToken. I could cast to TParseTreeNodeList in rule 1092 and keep the old casts elsewhere, or add a conversion between the two list types. Either would keep a second list type alive in this path for no gain. Matching the type the setters and factory actually use is simpler, and it is what the sibling parsers do.

Nothing else in these rules should move. The order-by assignment stays as it is, and so do the limit assignment and the two setEndToken calls, where the later call decides the end. The window clause's start token still comes from the keyword at yysp - 1 and its end from the list. Rule 1092 still sets both start and end to the single entry. One thing still needs a look: the rule that appends further window definitions to this list, and any other action here that reads the locking or window lists with a stale cast. ENodeType.bml is an unclear name for the window clause node, but I leave it alone.

There are edge cases in the data, not the code. A list may hold exactly one element, which is the rule 1092 path. The limit may come before the locking clauses or after them, so both offset layouts must yield the same attached objects.

Tests should parse a SELECT with ORDER BY, a locking clause such as FOR UPDATE, and LIMIT in both orders. Each should check that the order-by, locking list and limit are all set and that the statement's end token is the last clause. A query with a WINDOW clause holding one definition, and another holding several, should check that the window clause exposes every definition with the expected start and end tokens.